On BMX, spinning at the kicker should add to the takeoff score: each turn is doubled, so two turns should give 4000 plus 4 × 2000. Today those spin points do not reliably show up in the takeoff score, so riders lose points they earned.

When a spin is applied at the kicker, the method first extends the current jump time. It then starts slow motion, tells PlayerActions to start checking height, adds the clamped rotation to targetEulerAngles and resumes paused animations. Only after all that does it ask _trickManager.GetScoreForTakeoffTrickWithRotation for the score, using nameOfTakeOffTrickPerformed and 2.0f * rotation, and add it through ScoreDisplayManager.AddToExistingScore. Probably one of those earlier calls, perhaps slow motion or the height check, changes the state the scoring depends on, such as the existing score or the current trick. That would make the late addition miss the takeoff total.

I'll compute and add the score right after extending the jump time, before any of those side effects run. The score still uses the doubled, unclamped rotation, and the ±1080 clamp still applies only to the target angles. Other fixes would mean changing what slow motion or the height check do, which is riskier. A test should play a BMX drop-in with repeated half-turn gestures at the kicker and check that the displayed score is exactly 12000.